Applying a demo scene preset does not reliably leave auto-rotation the way the preset specifies. After the preset's interaction mode override takes effect, the selected shape can end up rotating, or not, against the preset's autoRotate setting. The preset's own setting should always be the one that holds.

Right now the preset controller calls geometryManager.SetSelectedShapeAutoRotation(preset.autoRotate) together with the other geometry settings: surface continuity, color continuity and psychedelic mode. Only after that does it ask modeManager to switch to Manipulate or Explore. Switching interaction mode probably changes the selected shape's auto-rotation as a side effect, so whatever the preset asked for gets overwritten. I still need to confirm exactly what SetMode does here.

The simplest fix is ordering. I'll set auto-rotation after the mode block so the preset's value is applied last. Stripping auto-rotation handling out of SetMode would also work, but it would change how manual mode switches behave for everyone, not just presets. Because the call sits outside the null check, it still runs when modeManager is null. A test should apply presets with autoRotate true under a Manipulate override and false under Explore. After each one, the shape's auto-rotation state should match the preset.